The GameScene test helper exposes its `menu` GameObject and `game` controller as public fields, even though tests only need them internally. This widens the helper's surface and invites tests to depend on internals. These two members should be private to GameScene.

GameScene currently declares `menu` alongside the other public GameObjects such as `menuScreens`, `introScreen` and `hand`. It also declares `game`, a GameControllerScript, as public next to `levels`. The helper already keeps `gameControllerObject` and `uiObject` private. The constructor probably assigns `menu` and `game` as part of wiring up the scene, and other methods in the class probably use them. Outside callers should not need them.

I'll move `menu` into the existing private GameObject declaration with `gameControllerObject` and `uiObject`, and declare `game` on its own private line. A separate public accessor or a read-only property is not needed, because nothing outside should touch these members. `levels` and the rest stay public. Before building, I still need to search the test code for any outside use of `scene.menu` or `scene.game`. Any such use would stop compiling and would have to go through existing public members instead. No behaviour changes, so a successful compile plus the existing tests passing is enough to confirm this.